In the task dispatch loop, the local variable that holds the chosen worker thread is named `runnError`. The name suggests an error object rather than the thread that will run the task, which makes the scheduling logic confusing to read and maintain. It should be renamed to say what it actually holds.

In the dispatch loop, after `WaitHandle.WaitAny` returns, the code picks a worker. On timeout it uses `idleIndex`, otherwise the signalled `index`, and creates a `WorkThreadInternval` if one is needed. It stores that `IWorkingThread` in a local called `runnError`, then calls `AddTask` and `Execute` on it. The variable holds the working thread, not an error, so the name misleads anyone reading the loop. I'll rename it to `workingThread`, which matches its interface type. Behaviour stays identical.

The variable is local to this block, so only its declaration, the two assignments and the two calls need updating. Nothing outside the method depends on it. The other odd name, `WorkThreadInternval`, is a type that probably has uses elsewhere, so renaming it would be a wider change, and I'm leaving it alone here. I'm doing a similar naming fix in the frame-to-time code, where `totalSec` actually holds milliseconds. No new test is needed, because existing scheduling behaviour is unchanged.